Several work order screens misbehave at the edges. When creating a work order, picking a different customer keeps the project chosen for the previous customer, so the request can mix the two. Aligning prices when the list comes back empty should still show the work order and catalogue totals. If the work order info cannot be read, the Price revision and Update buttons should stay on the info page and not open pages with nothing in them. The work order list should not offer "Load more" when there is nothing more to load. An offline refresh should keep the rows already stored.

These are all edge cases at the borders of the work order flows, and I want each one covered by a test before I touch the code. In the create flow, the project picker probably keeps its selection after the customer changes. So after I pick "Fibre backbone east" for Customer One Mobile and then switch to Customer Two Fibre, the old project is still on screen. The project depends on the customer, so a change of customer has to reset the project button to "Select ...". I will extend the existing create test: switch customer, assert the project name is gone, switch back, and pick the project again so the rest of the test still sends the same request.

For alignment, the totals message is probably only built when revisions come back. When the response has an empty PriceRevisions array but still carries WorkOrderTotalPrices and CatalogTotalPrices, the alert should read "Work order total prices 0.00 EUR , Catalogue total prices 0.00 EUR". In the same test, I will remove the ReadWOInfo answer. Then tapping Price revision and Update must leave me on "Title: Work order info", because those pages need the info and have nothing to show without it. The failed read should be logged once, so I will check that there is a single AddMobileException request. That proves the buttons do not each try again and do not log again. Both checks edit the shared data, so they go inside try/finally with ResetData.

On the list, a first page that holds fewer rows than the page size should not show "Load more". I will assert that next to the existing paging checks. Offline, pull to refresh should raise the "No internet connection" alert and keep the stored rows. I probably need to make sure the handler does not clear the list before it checks the connection. After the OK, filtering on "wo-" must still find WO-5001 and WO-5003.

Similar guards are going into the project site and document screens. There, site details that were never read should leave the buttons waiting, and a list that fails to load should stop showing as busy. I will keep the checks in this file on screen text and request counts so they do not depend on how each guard is built.